Downloading a diagnostic test document fails or fetches the wrong file when its physical file name contains characters like '&', '#', '?' or spaces, because the name breaks the request's query string. The name should reach the server intact, whatever characters it contains.

Right now GetPatientDiagnosticTestDocumentFile drops PhysicalFileName into the query string with string.Format exactly as given. The doc comment pushes the escaping onto the caller, but that is easy to forget. An '&' starts a new parameter, a '#' cuts the rest off as a fragment, and a '?' or a space garbles the value. The server then sees a truncated or wrong file name. I would rather escape in one place here with Uri.EscapeDataString than rely on every caller. I pick it over EscapeUriString because it also encodes reserved characters like '&' and '='. The same pattern is going into the other file-name and search-string methods, so the service layer stays consistent.

EscapeDataString throws on null, so I coalesce to an empty string, which sends "PhysicalFileName=" with no value. I need to check whether any caller already escapes the name, because it would now be double-encoded. The doc comment has to change to say the method does the escaping. A test should check that a name like "a&b #1?.pdf" comes out fully percent-encoded in the URL and that null gives an empty value.